The close button's "X" glyph is drawn with a font family that is misspelled as "Aryal" in all three visual states: hovered, pressed and normal. No such font is installed, so GDI+ quietly falls back to a default face. The glyph can then look different from machine to machine and may not match the intended style. The "X" should render in Arial in every state. The same misspelling in another part of the application's layout code ("Aryal Cyr") should be corrected as well.

In the paint handler, each of the three branches fills the button rectangle with a semi-transparent colour and outlines it in white. Each then creates a 12-point System.Drawing.Font named "Aryal" and draws a white "X" into the rectangle. The branches are the hot one, the _bPressed one, and the default one. "Aryal" is a typo for Arial. When a Font is constructed with a family name that isn't installed, GDI+ substitutes a fallback family instead of throwing. So nothing crashes, but the glyph's shape and metrics depend on whatever the fallback happens to be.

The fix is to correct the family name to "Arial" in all three places. I could pull the font into a shared field or create it once outside the branches. That would remove the triple duplication, but it also changes lifetimes and disposal, because each branch currently wraps its font in a using block. I'll keep the change to the spelling only, which leaves the structure, the 12F size, the colours and the disposal untouched. The same typo appears in UpdateLayout in another file as "Aryal Cyr". That should become "Arial Cyr", since it feeds text measurement for layout. Whether "Arial Cyr" is present on target machines is a separate question that probably still needs a look. It would be worth searching the project for any other "Aryal" occurrences.

A test can construct the font the way each paint branch does and assert that the resulting FontFamily.Name is "Arial" rather than a substituted family. That check only holds on machines where Arial is installed.